Any brace in a prefix or suffix passed to StringFormat breaks formatting. "{" throws a FormatException, and "{1}" is read as a placeholder. Prefixes and suffixes should show as literal text, whatever they contain. The copy constructor should also carry over every setting of the original format.

Right now BuildFormat appends the prefix and suffix to the StringBuilder exactly as given, on either side of "{0}" or "{0:format}". The result is stored as _resultingFormat and later used as a composite pattern. Any brace in those strings is therefore read by string.Format. The fix is to double every "{" and "}" in the prefix and suffix before appending them. The user's format specifier is left alone, because it belongs inside the placeholder. The same builder logic exists in several other format classes, so each of them needs the same escaping. One of them has a comment that describes the old behaviour, and that comment should be reworded.

Separately, I want BuildFormat to keep the raw format, prefix and suffix in fields. The copy constructor should copy them along with _resultingFormat and _formatProvider, so a copy has the full state of the original. A test should cover a lone "{", a "}", and a "{1}" in both prefix and suffix. It should also check that null or empty values still produce the plain "{0}" behaviour, and that a copied instance formats exactly like its source.